When the hero stands at a currency container, nothing happens. The trigger-stay handler is empty, so coins dropped in the world can never be picked up. Standing at an unlocked container should credit its whole amount to the player's currency and send its coins flying to the hero.

OnTriggerStaySent in CurrencyContainerMediator has an empty body, so every collider that lingers in the trigger is ignored. The handler first has to check that the collider carries ConstantsData.PlayerTag, so enemies and other objects cannot collect. Then it asks CurrencyContainerView.CollectCurrencyObjects() whether collection is allowed. I expect that to return false while the container is locked or already emptied, but I still need to confirm that it does not allow a second collection on a later stay frame. If it did, the player would be credited every frame.

On success the mediator credits the amount in one CurrencyManager.AddCurrency call, using the view's Type and CurrencyAmount. For the flying effect it calls ProcessCurrencyCollected once per unit and passes true only on the last one, so whatever finishes the collection runs once. With a zero amount the loop does nothing, and whether anything still has to finish in that case needs a look. A test should put the hero at an unlocked container and check that the balance rises by exactly its amount, and rises only once over several stay frames. It should also check that a non-player collider and a locked container leave the balance unchanged.